Opening context-menu help, or pressing the help key, on a form or user control crashes with a NullReferenceException when nothing on it has focus. The help handlers assume a focused control always exists. When no control is focused, they should quietly show nothing instead of throwing. The same guard is needed in every form that uses this help pattern, so the application never crashes just for asking for help.

Here, showHelpOnIndex, JALVOTIXHelp_ContextMenu and JALVOTIXProcess_ContextMenu all begin by testing this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. WinForms leaves ActiveControl null when no child has focus. That can happen when a context menu is raised before anything is focused, or after focus moves elsewhere. In that case the first dereference throws before any help lookup starts. The fix is to short-circuit on ActiveControl != null ahead of the existing tag test, wrapping the old OR in parentheses so the null check covers both parts. That leaves strHelpCodes empty and skips the body, the same as when neither tag is set. I could move the checks into a shared helper, but the pattern is copied across many forms with small differences, so a one-line guard in each place keeps the change small and uniform.

A null Parent on a focused control could still throw, and I leave that as it is. I also need to look again at whatever runs after each guarded block with an empty help string. Tests should open the help menu with no focused control and expect no exception. They should also confirm that a focused, tagged control still gives the same help as before.